We need a playable "Trailer" scene. It has the runner moving along a straight stretch of tiles through the trailer's cinematic beats, fixed shots, a fire door and a slow-motion jump. The side-scrolling follow camera that the zone scene uses should also follow the runner in this scene, and the trailer's run region should drive that camera. Right now the zone scene builds that camera inline and keeps it to itself, so no other scene can get the same camera.

Today the zone-building method builds the main camera inline. It places it at (12, 2, 0), turns it to look along Vector3.left, adds a SideScrollingCamera, and sets the follow tuning on it: maxTurnSpeedAngle 45, minTurnSpeed 10, maxTurnSpeed 180, and the other values. Then it hands that camera straight to BuildWangManager. RunRegion likewise adds a SideScrollingCameraRegion with its offset and eulers, but it returns nothing, so a caller cannot point that region at a particular camera.

The trailer scene needs both pieces. It needs the same follow camera, and it needs a long run region whose targetCamera is that camera. I could copy the camera setup into the trailer file, but then the two copies would drift apart whenever someone retunes them. Instead I am pulling the setup into a static helper in this partial class that returns the camera GameObject. The zone scene passes the helper's result to BuildWangManager, so the zone's camera is still built the same way and the call order stays the same. I am also changing RunRegion to return its SideScrollingCameraRegion. Existing callers that ignore the return value keep working without any edit. The trailer's scene entry also has to be registered. A test should pin down that the trailer starts on "Main Camera" and that the follow camera tracks the runner until the cinematic beats take over. The zone-scene tests should still pass, which shows the refactor did not change that scene.